Effects each work out their per-frame time step on their own, and they do it inconsistently. One divides the scaled delta by the time scale for game time. I want one shared way to get a frame's step for a time category: unscaled for real time, scaled otherwise. That way game-time effects stop when the game is paused.

This static class already holds small engine-type helpers: running a coroutine under a CoroutineHandle, switching descendants, getting or adding a component, and resetting a transform to its parent's origin. Nothing in it turns a TimeCategory into a delta. That logic sits inline in each effect. AmbientFX divided Time.deltaTime by Time.timeScale for game time, which is probably backwards and divides by zero when the game is paused. SpinFX and SpinOscFX read from a lowercase `time`, which is unclear and needs to become `Time`. A shared helper keeps that rule in one place. I am adding it as an extension on Transform to match the file's style, since every effect has a transform to call it on.

The rule is simple. TimeCategory.Real gets Time.unscaledDeltaTime, and any other category gets Time.deltaTime. Any future category therefore falls to scaled time. With a time scale of 0, game time yields 0 while real time keeps advancing. The header comment needs to mention the new helper. The effects' call sites still need a look so they can adopt it. A test should pin down that a spinner at 90 degrees per second on game time reaches 45 degrees after 30 frames of 1/60 s, and stays at 45 once the time scale is 0.